The list helpers in the Melvezo namespace are too thin for the presentation code that is being built on them. That code needs to skip null entries when adding, check for emptiness, read the last element, pad a list with default entries, shuffle uniformly at random, pull out every item of a given type that matches a condition (keeping their order), and map a list into a new one. Today each caller writes these loops inline. The wanted outcome is that these operations exist as shared list extensions so callers stay short and behave the same everywhere.

The extension class currently has only a few helpers, among them one that adds an item to a list after a check. The new presentation code, including the tween and holder helpers and the transform helpers that are growing alongside, needs more list operations. Rather than scatter loops through callers, I'll add small extensions on List<T>: AddIfNotNull, constrained to reference types so the null check means something; IsEmpty; LastElement, which simply indexes Count - 1 and so throws on an empty list, like the indexer; Fill, which appends count default values; and Convert, which presizes the result to the source's Count.

For Shuffle I want each permutation equally likely, so I'll use the Fisher–Yates walk from the end. The range bound must include i. UnityEngine.Random.Range's int overload excludes the upper bound, so I pass i + 1. I write it fully qualified because the file now imports System but not UnityEngine, so Random would otherwise resolve to System.Random.

PopAll takes the non-generic IList so it also works on mixed collections. It removes items that are a T and satisfy the match, and it returns them in their original order. The loop advances only when nothing is removed, so adjacent matches aren't skipped. Func needs System, hence the new using. Tests should cover: PopAll with consecutive matches and with non-T items left in place; Shuffle keeping the same multiset; Fill adding exactly count defaults and nothing for zero or less; AddIfNotNull ignoring null; and Convert preserving order.